The special-mechanics test suite covers hero specials but has nothing on three level-side features: using boosters from the level's booster menu (from stock, or bought for gems when none are in stock), switching a hero before the first move, and the win streak (how it rises, what it gives, and how it breaks or runs out). These rules are easy to regress silently. I want play-driven tests that pin each one down, including what gets saved to the player file. The headless test host also needs a working booster menu on the top bar so these tests can reach it.

Today the special tests reach hero specials and end there. The level's booster menu, the pre-move hero switch and the win streak have no coverage at all. The headless host builds a TopBar with only hearts, so a test cannot reach boostersMenu or its BoostersPresenter. First I give the host a boostersMenu child. It holds a BoostersPresenter whose BoosterForLevel list has one BoosterPresenter per id in Config.ActiveBoosters, and I assign it to bar.boostersMenu. That makes the tests able to call OnSelect on a booster the way a tap would.

Several tests need the same setup, so I factor out small helpers. Won(last) wins levels 1 through last the way the debug unlock does: it calls GetLevelOrNew followed by LevelCompleted(true, true). This puts a fresh player past the booster and streak thresholds without playing each level. Boosters() finds the presenter list through TopBar. Win(play) forces waves dead with ForceKillWave and steps until no enemy is left. It then taps away any CardDiscoveredPopupContentView and returns the WinPopupContentView. Continue calls ShowContinue directly, because in the headless run the popup's last animation event probably never fires, and then clicks TitlePopupButton. Saved reads player.sav through Model.PlayerFromBytes, so each test checks persisted state and not just memory.

For boosters, with two in stock the first use asks for a first-use confirmation. After that a BoosterMegaGem lands, the count drops to 1 and the save file shows 1. I also drag a three-stone chain through the mega gem and require that the destroyed set equal exactly every red stone plus the mega gem. The chain runs upward or downward depending on mega.y so it stays on the board. With none in stock, the pack from GetBoosterUniqueProduct(2) costs its DiamondCost. I check that the earthquake gem lands and that Amount - 1 remain. With the gems zeroed, the third booster must open IAPPopupContentView instead, with nothing landing and the stock left at 0.

For the hero switch, the test owns hero 10 and starts level 1, where slot 0 holds hero 4. It opens _ChangeHuntersButton, taps the first hero button and continues. The battle hero, the team and the saved team must all read 10, and the board must not stay paused. A second test marks the switcher intro as done. It checks that a two-stone drag is not a move (movesTaken stays 0) and leaves the button up. A real three-stone move then removes the button, and after that a tap on a switch hero changes neither the battle nor the team.

The win streak gets three tests. The first win at Config.EnableWinStreakMinGameLevelID raises the streak to 1, in memory and saved, and sets an expiry within a minute below 24 hours. The first keys' key-chest overlay comes before the streak popup, so the test taps handButton before asserting WinStreakPopupContentView. The second test sets the key chest as introduced. It checks that a win below the threshold leaves the streak at 0 and that replaying a won level does not raise it. The pouch chest opened after a replayed win has to be tapped through until LevelState is null. On the next new level the streak's free mega gem lands without touching stock. The gold gain must equal ceil(base × WinStreakGoldMultiplier[0]), with the base read from the win popup's label, and the streak must go to 2. The third test drains the hero to 1 health and lets enemy turns kill it, which must reset the streak. Back on the map, the test relevels the streak, forces expiry with DebugWinStreakExpiration, and expects 0 both live and saved.

These tests are deliberately end-to-end through clicks and the save file, not only direct PlayerManager calls, because the wiring between popups and persistence is what tends to break.